Cloning a MimeticTileData does not give an independent copy. The clone shares the source's match config, and it drops shape, sound config, damage config and velocity modifier, leaving them at their defaults. Clones should carry every one of these settings, and editing a clone must not alter the original.

Right now Clone() copies color, health, id and resourcePath. It assigns matchConfig by reference, so a change to the clone's match config also changes the source. The doc comment states that shape, soundConfig, damageConfig and velocityModifier are not copied at all. Any code that clones a tile and then tweaks it therefore either corrupts the original's match settings or loses configuration without saying so.

I'll deep-clone matchConfig, shape, soundConfig and damageConfig with their own Clone() methods, casting back to TileMatchConfigData, ShapeData, TileSoundConfigData and TileDamageConfigData. A null source field gives a null clone field. velocityModifier gets a plain assignment; I expect it is a value type, but I need to confirm that. The doc comment and the "shared, not cloned" comment become wrong, so they go. I still need to check that each of those config types implements Clone() as a deep copy. A test should clone a fully populated tile, verify every field matches, mutate the clone's nested configs and confirm the source is unchanged, and also clone a tile whose configs are null.